The colour tweak panel still uses the old draw-layer and text-justification names, which the rest of the game is moving away from. Its labels, value text, swatch, picker arrow, title and variable-name caption all sit on a separate colour-control layer and use the older alignment names such as Center, Left and LeftBaseline. The panel should draw on the same single on-screen overlay layer as the other menus and HUD elements, and use the vertical-plus-horizontal alignment vocabulary. That keeps it building against the shared graphics code, and it should look and line up exactly as it does now.

Every visual element this panel builds is attached with Graphics.DrawLayerType.COLOR_CONTROL_LAYER. That covers the channel labels, the per-channel value text whose id is kept in m_ColorBoxTextIds, the picker labels, the swatch Drawable, the picker arrow, the "TWEAK MODE" title, the variable-name text and the "Color To Tweak:" caption. Its text justifications use Center, Left, LeftBaseline, MiddleRight and BottomCenter. The last two already follow a vertical-then-horizontal naming pattern; the first three do not.

Across the codebase, screen-space elements are being gathered onto one overlay layer, HUDLayer. The menus, pause screen, spellbook and status panel currently use UI or OrthographicProjection and are being moved onto it. The justification names are also being normalised: XLeftYCenter becomes MiddleLeft, Center becomes MiddleCenter, Left becomes TopLeft and LeftBaseline becomes BottomLeft. This panel has its own layer enum value and uses three of the old justification names, so it has to follow or it will stop matching the shared graphics code.

I'm making this a straight one-to-one rename and not taking the chance to restructure the panel. Each COLOR_CONTROL_LAYER becomes HUDLayer, Center becomes MiddleCenter, Left becomes TopLeft and LeftBaseline becomes BottomLeft. MiddleRight and BottomCenter already fit the new scheme and stay as they are. Positions, scales, colours and the Drawable flags (IsDiffuseMapped, IsGlowMapped, IsLit) stay the same, so the only possible visual difference comes from the layer and alignment meanings themselves. I could have kept a separate layer just for this debug panel. But the other screens are collapsing their own overlay layers into one, so a lone private layer here would go against that direction.

The risky spot is the variable-name text and the caption under it. Both take the same Position and Scale; the caption copies it from Entity.Find(m_CurVarNameTextId). Only their differing vertical justification keeps them on separate lines. Before, that was Left versus LeftBaseline; now it is TopLeft versus BottomLeft. That only holds if Left really meant top-anchored and LeftBaseline really meant bottom-anchored. If baseline and bottom differ by the font's descent, the gap between the two lines could shift slightly. I'll compare them on screen. The comment beside the caption still talks about "base versus left justification"; it is probably worth a look so it uses the new terms.

A second question is draw order. These elements used to be alone on their layer and now share HUDLayer with menus, the pause background and other overlays. If the layer order or the ZOrder of elements inside it matters, the tweak panel could end up drawn behind or in front of something it used to avoid. I should check how HUDLayer sorts against the old COLOR_CONTROL_LAYER position. I also need to check whether anything else still refers to COLOR_CONTROL_LAYER, since that value may be removed. The value text is still parsed back as an integer by TweakCurChannelBox. Only its layer and justification change, not its Text, so that parsing is unaffected.

For tests, a build against the updated enums confirms nothing here still uses a removed name. The behaviour worth pinning is placement. With the panel open, the title and value text should look centred on their anchor points as before. The picker labels should stay right-aligned to their rows. The variable name and the caption should keep appearing on two distinct lines and not overlap.